When another client's extensions manager uploads a plug-in into the server's client-extensions folder, the plug-in can have a satellite subfolder, for example localized resources under "de". Our sync client creates that subfolder locally but leaves it empty. The plug-in's files never fully arrive, so the local plug-in folder is incomplete. The whole plug-in folder tree, including nested subfolders and their files, should sync down. The client's add-in discovery should then find the plug-in in the synced folder.

The folder sync in the concrete internal service lists a remote collection with a PropertyFind using Depth.Children. It asks only for LastModified. The comment there says it plainly: subfolders are created locally but not filled. That is the cause. The UnpackEmail plug-in keeps its main DLL at the top and MsgReader.resources.dll under "de". With this listing the DLL lands locally but the "de" folder stays empty. The client then holds a partial plug-in.

I'll switch the request to Depth.Infinity so the server returns the whole tree under the collection. Subfolders and their files then come back in one listing. Another option is to recurse and issue a Depth.Children request per subfolder. That would mean more round trips and more code, and the call already takes a Depth value. The surrounding logic also removes unlisted items. I still need to check that it handles entries deeper than one level correctly. It must place them under the right local subfolder and must not delete nested files it now sees. Large trees will make bigger responses. Some servers may also refuse infinite-depth PROPFIND, which is probably acceptable for our own server.

The test should follow the real path end to end. It writes the plug-in DLL and the "de" satellite file into the server store under the Windows client-extensions folder, as another client would. Then it connects and waits until both files are synced locally. Finally it runs AddInStore.Update and UpdateAddIns against the pipeline and the local folder, as the PluginManager probably does. It should assert that exactly one add-in found under the local folder is named "Unpack mail plugin".